The data layer no longer compiles against the current utility and permission APIs. Sort-direction and permission enum members have been renamed, and some namespaces have moved. RequestRemarkHistory and similar entity classes need to build again, and their default newest-first ordering must stay as it is.

RequestRemarkHistory carries a DefaultSort attribute on ReqRemDate with DefaultSortType.Desc, so remarks list newest first. The DefaultSortType enum in ValviVik.CribMaster.Util now spells its members out in full. TRANS and Request move from Desc to Descending, and CommonItemAttributeValue names Ascending explicitly. That means Desc probably no longer resolves and this attribute stops the build.

The fix is a one-token rename to DefaultSortType.Descending. It keeps the same column and the same direction, so users see the same order. I keep the fully qualified attribute form this file already uses and don't add a using for the shorter form, which keeps the edit small. The same sweep covers the permission renames (Fetch/CanFetch to View, CanCreate to Add) and the PrireZa-to-CribMaster namespace moves in other files. I should still search the project for leftover Desc or Asc usages. A test should confirm that fetching a request's remarks with no explicit sort still returns them ordered by ReqRemDate descending.